In GetLocationToDisplay, the StringBuilder that builds the displayed location text is called `dl`, which tells a reader nothing about what it holds. Rename it to say that it collects the location text, so the method reads clearly. Behaviour must not change.

GetLocationToDisplay puts the display text into a StringBuilder named `dl`. When the mode is "Lookup" and the locations list has entries, it appends the first entry's "location" value, plus "..." if there is more than one. When the list is empty, it appends the line's own "location" field. It then returns the builder's text. The code before the `locations.Count` check, covering the non-Lookup branch and how `locations` is built, stays as it is. The name `dl` is unclear, and it makes the branches harder to follow than they need to be. I'm renaming it to `locationsText` because that says what the builder holds.

This is a rename only. The conditions, the "..." marker and the return value all stay the same, so every use of `dl` in the method has to change along with the declaration. The same cleanup is going on in nearby view models, where `go` becomes `observableBatch` and `iw` becomes `headHeaderWidth`, so this fits that pattern. Since behaviour is unchanged, a test only needs to pin down the existing outputs: a single lookup location shows as-is, two or more show the first followed by "...", and an empty list falls back to the line's location.